The popup code builds warning and error text with string interpolation that wraps nothing. Examples are `$"{FileManager.Instance.GetLanguageData(...)}"` and a `$"..."` literal that has no placeholders. This is noise that hides intent and invites analyzer warnings. I want these message-building calls tidied so they read plainly, as part of a wider readability cleanup, with the shown text unchanged.

In the popup's result handling, the StringBuilder `warning` is filled with calls like `warning.AppendLine($"{FileManager.Instance.GetLanguageData(10002)}")`. The success branch uses 10002, 91082 and 91083, and the failure branch uses 10002, 91002 and 99004. The interpolation adds nothing; it just wraps a single expression. In the `ErrorCode.Language_List_Loading_Fail` case, the literal "Language data error\r\n\r\nPlease contact Contoso service team." carries a `$` prefix but has no holes at all. The fix is to drop the interpolation and pass the value or literal straight to `AppendLine`. This matches the other cleanups going in alongside it, such as removing a redundant `ToString()` on command-line args and renaming `idx` and `dataChunck`.

One edge case is a null return. If `GetLanguageData` can return null, `$"{null}"` yields an empty string and then `AppendLine`. Calling `AppendLine(null)` on a StringBuilder probably appends just the line terminator, so the output should match, though I'd confirm the overload resolves to `AppendLine(string)`. Escape sequences in the plain literal behave the same without `$`. A test should assert that the warning text passed to `PopupOpen`, and the text for the language-loading error, stays byte-identical.